The C# bindings for the Google Plus people model cannot turn a Java `Person.Urls` object into a usable managed `IPersonUrls`. When a person's URLs come back from Java, there is nothing that can wrap the returned object. Callers cannot read a URL's label, type or value, or ask whether those fields are present. The same gap affects the sibling person sub-objects: places lived, organizations and name. Wrapping a `Person.Urls` should give a working `IPersonUrls` whose properties call through to the Java methods. This matters because apps need profile URL data from signed-in users.

In this part of the binding namespace I probably have only the managed `IPersonUrls` interface, which ends just before the namespace closes. There is no concrete type the runtime can use to wrap a Java `com/google/android/gms/plus/model/people/Person$Urls` reference. An interface on its own cannot be instantiated from a JNI handle. Without an invoker, any API that hands back a `Person.Urls` has nothing to materialise. The managed side cannot reach `hasLabel`, `getLabel`, `getType` or the others.

The fix is a conventional invoker class that goes alongside the interface. It derives from `Java.Lang.Object`, implements `IPersonUrls`, and is registered against `com/google/android/gms/plus/model/people/Person$Urls` with `DoNotGenerateAcw=true`, since it wraps existing Java objects and is never a Java-callable subclass. It needs a static `java_class_ref` from `FindClass` for validation. The `(IntPtr, JniHandleOwnership)` constructor passes the handle through `Validate` first. If the handle is not an instance of the interface, `Validate` throws an `InvalidCastException` naming both the actual class and `com.google.android.gms.plus.model.people.Person.Urls`. The constructor then stores a global ref to the object's runtime class in `class_ref`. `ThresholdClass` and `ThresholdType` report that class and the invoker type.

I look up method IDs against `class_ref`, the concrete class of the wrapped object, rather than `java_class_ref`. That matches the sibling invokers I am writing in the same pass for `PlacesLived`, `Organizations` and `Name`, so the four stay consistent. Each ID is cached lazily in its own field the first time the property is read. The three boolean probes (`HasLabel`, `HasType`, `HasValue`) use `CallBooleanMethod` with `()Z`. `Type` uses `CallIntMethod` with `()I`. `Label` and `Value` use `CallObjectMethod` with `()Ljava/lang/String;` and convert through `JNIEnv.GetString` with `TransferLocalRef`, so the local reference is released as the string is built.

For edge cases: the string getters can probably return null when the field is unset. I expect `GetString` on a null handle to yield a null managed string rather than throw, but I should confirm that. `Dispose` must delete the `class_ref` global ref only when it is non-zero, zero it, and then defer to the base. A double dispose then does no harm and does not leak the class reference. The cached method IDs are per instance, which costs a lookup per object but needs no locking.

The other person sub-interfaces need the same treatment, so the places-lived, organizations and name files each get their own invoker with their own getters. The `Organizations` invoker, for example, includes `Department`, `Description`, `EndDate` and their `Has…` counterparts. Other nested `Person` types may still lack invokers and need a look. I should also check that the interface's `[Register]` attribute points its invoker lookup at this class name.

A test should take a real `Person` whose URLs list is populated and wrap each element as `IPersonUrls`. It should check that `Label`, `Type` and `Value` match what Java reports and that the `Has…` flags agree with null or empty values. A second case should hand the invoker constructor a handle to an unrelated Java object and assert an `InvalidCastException` with the expected message. A third should dispose an instance twice without error.